In the create-link wizard, the scroll area for the report's value parameters does not hold its intended 445x213 size (at a 450x350 wizard). With few or no value fields it collapses, to 30 high when there are none, which breaks the layout beneath the header and above the entity mapper. It should keep its full size whatever the report defines.

Today the value parameter controls go into `valuesPanel`, which is wrapped by `wizard.cFactory.createScrollPanel` at `WIZARD_DIM.getW()-5` by `WIZARD_DIM.getH()-137`. That gives 445x213 at the default size. The resulting scroll panel probably behaves as resizable, so the layout sizes it to its content rather than to those dimensions. With no value fields it ends up 30 high, and the entity mapping area moves up into the gap. I could force a minimum height on `valuesPanel` or pad it. But the intent is simply a fixed-size viewport, so I'll ask the factory for a non-resizable scroll panel and note in the comment why it is fixed.

Edge cases are a report with zero value params, one with a single field, and one with enough fields to need scrolling. The last must still scroll inside the fixed area.

Alongside this, the wizard's disposal is moving into `showModal`, once for every way of closing. The close paths no longer dispose the step themselves (the OK handler still disposes the old step when it moves to a new one), so nothing here should dispose anything.

A test should check that the params group stays 445x213 at 450x350 with no value params, and scrolls when there are many.